Clip descriptions written with the game's own layer type names (Sprite, Image, Text, LiveText and others) fail to map onto LayerType, which only knows SpriteLayer and TextLayer. Those names should be accepted and treated as sprite or text layers, so game-authored clip data loads without being renamed.

LayerType has two members, SpriteLayer and TextLayer, which matches how clips are rendered: a sprite layer gets its texture swapped and a text layer gets its text swapped. The game's data names layers by finer roles, such as Image, ScaledSprite, DynamicImage, CountItem, Constant, Static, Overafter, Effect, Text, TextBlock, LiveText and REPEAT. Wherever those strings are parsed into LayerType, probably by name, they have no matching member. I want every one of them to fall into one of the two existing rendering kinds.

I'll add them as enum aliases that share the values of SpriteLayer and TextLayer. That keeps every switch on LayerType working with no change, and a separate string-to-type mapping table isn't needed. Aliases do have a cost: Enum.ToString on a duplicate value may return any of the names that share it. I need to check whether any code prints these values or round-trips them. I also need to check whether REPEAT really acts as a text layer. A test should parse each game name and assert that it equals SpriteLayer or TextLayer as intended.